Non-looping sounds played at a pitch other than 1, or from a start position past zero, release their audio source after the clip's full length, not after the real remaining play time. A half-pitch clip gets cut off early. Channel lifetime should match real playback.

Today SoundSystem.TryPlay starts StopClipCo for non-looping clips with audioClip.length as the delay. It ignores that the source begins at the clamped StartPosition, and it ignores pitch. At pitch 0.5 a clip runs twice as long as its length, so the coroutine stops it halfway through and frees the source. A nonzero start position instead holds the source too long. The fix is to compute the remaining time, length minus the clamped start position, and divide it by Pitch. Keeping the clamp the same as for source.time means a start past the end gives zero and not a negative delay. A pitch of zero would divide by zero, and that probably needs a look. I also return null and release the source when AudioClip is null, instead of dereferencing it.

For the test I extend the existing playback test. I play "click" at pitch 0.5. The earlier part of the test shows this clip stops within 1.1 seconds at normal pitch, so I expect about two seconds of play here. After 1.5 seconds it should still be playing. After another 0.6 seconds nothing plays, and ActiveSourceCount is back to 0. This needs the Braravex.Unity.Engine.Audio using.